The end-to-end scenarios stop at the password checks. Three user-facing features have no test at all.

The first is changing the avatar: picking a photo, cropping it, uploading it, and having it shown after logout. The second is sharing diaries with a partner (平行时空). That covers invite validation, SMS notification, paging through the partner's diaries, read-only viewing and closing the share. The third is the About page, including its new-version prompt.

These flows cross the app, the server and local storage, so regressions there go unnoticed. I want each one driven through the app the way a user would and its visible results pinned down. A trivial check that the VIP page opens should come with them.

The suite already drives the app through TestSetup.RunApp, using scripted commands such as tap, type, menu, back and answer. RunApp returns one screen dump per step, and the existing scenarios assert on specific indices. The last one checks that the test account cannot change its password. I'll keep the same style and add three scenarios after it, reusing NewAccount and LogIn so each test starts from a fresh account and data folder.

The avatar scenario needs an image picker that works without a real device. I'll write a 600×400 PNG into a temp folder and point the app at it through a DIARY_PICKED_IMAGE environment variable. I need to check that the image-picking path honours that variable, and wire it in if it does not. The variable must be cleared in a finally block so later tests see a normal picker. The flow is to open 账号信息, tap the avatar, choose 更改头像, back out, then log out.

The assertions cover the success HUD and the cropped temp image on the next screens. They also check the stored HeadImage.png, which must be non-empty and at most 10 KB. Its bytes must equal what the server returns at login. Despite its .png name it must decode as a 132×132 JPEG, matching the format the existing unit test already expects. After logout the screen should show the image from the data folder.

Sharing needs a partner with data, so I'll create a second account by phone and rename it 伙伴. I'll give it twelve diaries, and the tenth one falls on 1 March. That makes the second page start across a month boundary, which is where paging by date is most likely to slip. On the inviting side I'll step through four cases. A malformed contact gives a format error, and inviting myself is refused. An unknown phone shows an alert with the server's message. A real invite succeeds and then offers an SMS notification, which must appear in the server's output text.

The partner then invites back, and because the connection already exists the screen should only offer 更多. In the shared view the first page must hold exactly ten entries with p240301 at index 9. Scrolling must reach p240228 at index 11, and a refresh must drop back to ten. Opening a row must show the diary read-only. Closing the share through 更多 must bring back the invite button, and the server's ExistDiaryConnectionTogether must then report 0 for the partner.

For About, the page must show version 1.0.0 with no new-version marker. Then I'll bump the single server-side version entry to 1.0.1 and rerun. The page should now show 有新版本, and tapping it should produce an open of the store URL. The version gets restored in a finally block, because other tests share the same server and would otherwise see a newer release. Alongside these I'll add a small unit test that constructs VipPage. It asserts that the page content is a StackLayout whose single child is a Label with non-empty text.